On the online results page, the note explaining what the deviation score means ("※偏差値とは、ランキング10位を100とした場合の割合です。") appears on the wrong view. It is attached to the season-rank text, which shows no deviation at all, and is missing from the season-deviation text, where players need it. The note should move to the deviation view in both language branches and be dropped from the rank view.

In rsOnline, pg2detail.text is built in two branches. One shows the season best time with the season deviation in "pts". The other shows the season best time with the season rank ("位" in Japanese, "th" in English). Each branch has a Japanese and an English form, chosen by config.gameLang == 0. Right now the footnote defining 偏差値 (a ratio where 10th place in the ranking equals 100) sits only in the two rank strings. The deviation strings end at "pts" with no explanation. That looks like a copy mix-up between the two neighboring blocks, so the fix is to move the footnote rather than rewrite either message.

I'll append "\n\n※偏差値とは、ランキング10位を100とした場合の割合です。" to both deviation strings and trim the rank strings back so they end at "位" and "th". The English branch gets the same Japanese footnote. It already had it, and no English translation is in the code, so I'm keeping the text unchanged rather than inventing one, though translating it may be worth a follow-up. What should be checked is that the deviation view ends with the footnote in both languages and that the rank view no longer shows it. The longer deviation text should also be checked for fit in pg2detail's layout.